The time collection manager executable is now named "IXVINOR.exe", with process name "IXVINOR". The code still looks for and starts "PRIRORIO Time Collection Manager". The check that TCM is running never finds it, and the start attempt points at a file that no longer exists. Both should use the current name.

The General module keeps two separate names for the time collection manager. TCM_Executable is the file to launch, and procNameTCM is the process name to look for. Both still say "PRIRORIO Time Collection Manager", which no longer matches the shipped program. On top of that, MainForm hard-codes the same old ".exe" string when it calls Start after checkProcess(2) returns 0. So fixing only the constants would leave the form still launching the old file.

I'm setting TCM_Executable to "IXVINOR.exe" and procNameTCM to "IXVINOR", without the extension, to match how the other process-name constants are written. I'm also changing MainForm to call Start(TCM_Executable), so the name lives in one place. Other hard-coded copies of the old name may exist elsewhere in the project and still need a search.

A test should pin down that when checkProcess(2) returns 0, Start receives "IXVINOR.exe". It should also show that a running process named "IXVINOR" counts as TCM being up.